The node tree form crashes with a null reference whenever the shared node list has not been loaded yet. This happens on the branch that filters by a selected Russian code, on the English search button, and on the button that shows the full tree. A selected code shorter than two characters also throws. The form should load the data when it needs it, or do nothing, and never throw.

Several handlers read NodeStore.A directly and assume it is already populated. In the else branch around line 63, the code filters NodeStore.A with FilterByCodeRu against selectedCode. Button2_Click filters it with FilterByCodeEn. Button3_Click passes it straight to FillTree. If nothing has populated the store yet, each of these dereferences null. Separately, FilterByCodeRu calls selectedCode.Substring(0, 2) unconditionally, so any code shorter than two characters raises an out-of-range exception. FilterByCodeEn already guards against this with a length check, so I will mirror that form.

In the selected-code branch the user clearly expects results, so I will load the data lazily there. When NodeStore.A is null, I call connectLocalDB.LoadNodesWithoutFilter with progressBar1 and label1 and construct a new NodeStore from the result. That constructor probably sets the static A, but I still need to confirm that. For the two buttons, loading on click seems heavier than needed, so they just return when the store is empty. For Button2 that means folding the null check into the existing text check. Tests should cover the selected-code path with an unloaded store and check that it loads and then filters. They should cover both buttons with a null store and check that nothing is thrown. They should also cover a one-character selectedCode and check that it matches by prefix without throwing.